Two behaviours in the logic components are unreliable. First, the component under test in the movement test, once it turns a target on, does not reliably turn it off again when the object then sits still for several steps; it should. Second, PinGlue with resetOnDisable should follow a pin that only appears after the glue is enabled, including a pin that sits at the scene root. On disable it should put the object back where it was before the glue moved it. Scenes rely on both to clean up after themselves.

The existing movement test only checks that small moves after a big one keep the target on and that a further small move turns it off. It never checks a second activation, or what happens when moves of zero distance come in a row. I suspect a step with no movement is skipped or holds the last reading instead of counting as standing still. I want a case where Move(1) turns the target back on, four Move(0) steps follow, and the target ends up inactive. I still need to look at how the component treats zero-distance steps before I settle on the exact fix.

For PinGlue, the current test only covers a pin that already exists when the glue is enabled. My guess is that the restore position is captured only at enable time, or only when a pin is found then. That would mean a glue that found nothing at first restores the wrong position, or none at all. Root pins may also be read in local rather than world terms. I would rather record the original position at the moment the glue first moves the object than at enable. Then "restore what it moved" holds whenever the pin shows up. The new test enables the glue with no pin and expects the object to stay at (0,1,0). It then adds a root pin at world (3,0,0), expects the glue to follow it on the next frame, and expects disable to return the object to (0,1,0) with no exceptions.